For savings type 10000002, the minimum currently drops from 6% to 2% of the prior gross salary only when the member owes capital on a type 10000011 credit. The reduced rate should instead apply when the member owes capital on a credit of the same type as the savings, 10000002. Today members get the wrong minimum.

In the `case 10000002` branch, `Porcentaje` becomes 0.02 when `EstadoCuenta.Créditos` is non-empty and any credit has `Tipo == 10000011` and `BalanceCapital > 0`. Otherwise it is 0.06. `Minimo` is then `SueldoBrutoAnterior` times that rate. The rule for this loan-type savings should look at a credit of its own type, so the hard-coded 10000011 is the wrong check. It was probably copied from the logic in VariaciónAhorroViewModel. I'll change only the type in the predicate and keep the null-safe count guard and the strict `> 0` balance check as they are. A credit with zero balance still gives 6%. I'll also rewrite the comment so it no longer points to 10000011.

The UI test needs to follow. The `true` case should add a credit whose `Tipo` is the savings type instead of 10000011, and the flag name should stop saying "préstamo inversión". The expectations pin the behaviour: 3,900 with no matching credit and 1,300 with one, on a 65,000 salary. The 10000007 case is unaffected.